Non-drop shots in the hitting system land too deep, so a forward swipe too often sends the ball long or out the back once scatter is added. Regular shots should land somewhat shorter and vary less with swipe direction, so rallies stay in play.

In SetHitTarget, a non-drop shot computes a normalized depth of 0.55 plus 0.3 times the forward component of the swipe (`along`, with negatives floored at zero). That depth then gets up to 0.2 of scatter from hitAccuracy and is clamped to 0..1. The result is mapped between GameConfig.shotTargetDepthMin and shotTargetDepthMax. A full forward swipe already sits at 0.85 before scatter, so a modest positive scatter reaches the maximum depth. That is probably why shots cluster at or past the back of the target range.

I'm lowering the base to 0.5 and the along weight to 0.25, which puts a full swipe at 0.75. Drop shots at 0.1, the scatter amount, the width math and the clamp all stay as they are. I'm not touching shotTargetDepthMax because it is a shared config value that other shot paths may depend on, so this change stays local to regular shots. A test should pin down the unscattered depth at along values of 0 and 1, and check that drop shots are unchanged.